The opportunity data code refers to status helpers that the opportunity type does not offer: a static way to get the shown text of a status, and a nested status enumeration with Lost, Won, Cancelled and Deleted. So the open-opportunity filters used by the list searches and the contact lookup, and the status-change subject chosen in the save path, cannot build. The open-only filtering and the status-change e-mail subjects should work against the status names and status type the project already has, with results unchanged: only open, non-transaction opportunities are listed, and closing an opportunity gets the right subject.

Three places build the same filter: two list searches, including the branch taken when the list is not a favourites list, and the lookup that finds a contact for one opportunity key. Each calls SetFilterLike on the status column with a pattern made of "*", SharedConstants.SORT_APPEND_CHAR and the shown text for Opportunity.Status_OPEN. The comments explain why: a sort prefix is stored in front of the status text, so the pattern only has to match the end. Each then sets Opp_Type to 0 to exclude transactions. The text for the open status currently comes from Opportunity.StatusAsShownText, and Opportunity has no such static member.

Opportunity does have an instance method, GetStatusName, that turns a status value into its name. The pattern has to end with exactly the text that is saved after the sort character, and that text probably comes from this same naming path, so I want the name from there and not from a second helper that could drift from it. Since the method belongs to an instance, I create a fresh Opportunity just to ask for the name. It is a small throwaway object. Adding a static wrapper would mean a second source for the same string, so I'd rather not. Opportunity.Status_OPEN now exists as 2, the in-progress value that an open opportunity is saved with, and Status_NOTOPEN is OppStatusType.OST_WON, so the filter constant stays as it is.

One thing still needs a look. Another caller names statuses through SetStatusName with a resource manager, so GetStatusName on a new object may depend on culture or resource state. If it returns a different language or form than the stored text, the filter quietly matches nothing. The lookup path makes such a failure hard to see, because a closed or unmatched opportunity already returns null on purpose.

The second problem is in the save path. After setting OwnerAddressBookUserId to the logged-in user, a switch on pOpportunity.Status.m_iValue picks the status-change subject and stores it in m_sStatusSubject_OppStatusChanged, a field that is now declared. NotifyOpportunityChange reads it and clears it. The cases cast Opportunity.StatusEnum members, and that nested enum does not exist. The real values are in OppStatusType, so Lost, Won and Cancelled become OST_LOST, OST_WON and OST_CANCELLED. Each case keeps formatting its subject resource with the opportunity number and objective.

The fourth case, Deleted, is the doubtful one. OppStatusType has no deleted member, and OST_DORMANT looks like the remaining closed state, so I map it there. The rest of that case runs past the lines I am changing, so I still need to check which subject it formats and whether that subject fits a dormant opportunity. The notification code elsewhere picks its template pair by comparing m_sStatusSubject_OppStatusChanged with formatted texts, so a wrong subject would send the wrong mail, not fail.

For tests, I would pin down three things. First, the generated filter pattern ends with SORT_APPEND_CHAR followed by the exact stored name of an open opportunity, and a stored status with any sort prefix in front of it still matches. Second, the contact lookup returns null for a won opportunity and a contact for an open one. Third, saving an opportunity as lost, won, cancelled or dormant sets the matching subject built from its number and objective, and an open status leaves the subject alone.